When the album-data tab is opened for the first time, its tree does not show the last album-data folder and its recent-albums list does not appear filled in. Users expect to land where they left off, with their recent albums listed. Opening that tab should restore both.

The album-data tab apparently gets no arrangement or first-time tree refresh when the user switches to it. The tree and the recent list are probably filled only by paths that set FlagTab themselves. I want a TabControl1.SelectedIndexChanged handler on Thumbnail. When FlagTab is set it exits, so those paths keep arranging the tab themselves. Otherwise, on index 1 it calls TabPage2Arrange with the larger of ClientRectangle.Width and OldScaleWidth. On the first open, tracked by FlagNewTab1, it calls TV2Refresh. For any tab it calls SetComboAddress and clears FlagSplitter. I still need to check that SetComboAddress fills each tab's own recent list and that TV2Refresh selects m_Tree2LastVirtualPath.

The test depends on FlagNewTab1 still being false. It relies on sorting first, so no earlier test has opened the tab. It seeds strRecentAlbumFolderPath(0,0) the way RecentFolder.ini would, then selects index 1 and waits for idle. It should pin down two things: the first LVRecentAlbumData item reads "現場R", and Tv2's selected node name equals m_Tree2LastVirtualPath.